Every time a sash is redrawn, the arrow child, the sash body and, for screen sashes, the line-press object each get a brand-new mesh. The old meshes are never freed, so memory grows steadily while a user edits. Redrawing should release the mesh it replaces. A screen sash that has no line-press set should also no longer throw during redraw.

The redraw routine walks the attached object's children. For the child named "Arrow" it assigns `this.GetArrowMesh()` to the MeshFilter's `mesh`. It then builds a new Mesh from `_vertices`, `_uvs` and `_normals` and assigns it to the attached object's MeshFilter. For `SashType.ScreenSash` it does the same for `linePress.AttachObject`. Unity does not garbage-collect Mesh assets that are merely unreferenced, so each redraw leaks the previous mesh. The fix is to destroy the existing `sharedMesh`, after a null check, just before each assignment. I read `sharedMesh` rather than `mesh`, because reading `mesh` would instantiate yet another copy only for me to destroy it.

One thing still needs a look: whether any of these filters ever hold a shared asset from the project, such as a prefab's original mesh. Destroying that would affect other objects. The meshes here appear to be generated at runtime, but the arrow's initial mesh is worth checking. Separately, the screen-sash branch dereferences `this.linePress.AttachObject` without checking `linePress`, so I am adding a null guard there too.

A test should redraw a sash many times and assert that the count of Mesh objects stays flat, with `Resources.FindObjectsOfTypeAll<Mesh>` as one way to count. It should also confirm that a screen sash with a null `linePress` redraws without an exception.